When importing custom BOM entries fails, the error box appears, but the project's existing custom BOM list still gets wiped and refilled with whatever partial or empty data the failed load produced. A failed import should leave the current entries untouched.

Right now, when results.Exceptions has entries, the handler shows every exception message joined line by line in an "Error Importing" box. Execution then carries on. It clears Project.ProjectConfiguration.CustomBomEntries and adds everything in results.ImportedData. A user who picks a bad file sees the error and also loses their existing custom BOM entries. Those entries may be replaced by nothing, or by a partial set. The comment even states this clear-and-refill-on-error behaviour outright, so I'm treating it as the bug to fix.

The simplest fix is to return right after the message box inside the error branch. Then the clear and refill only run when the load reported no exceptions, and I'll reword the comment to say so. I'm not trying to merge partial data, because the whole import should be all-or-nothing. Whatever comes after the refill in this handler is probably also meant only for a successful import, and returning skips it too, which is what I want.

A test should do two things. It should import a file that produces errors and check that the existing entries are unchanged. It should also import a valid file and check that the entries are replaced.